The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That lookup is fragile: if another `Main` comes into scope, it can resolve to the wrong type or fail to compile. Every class should reliably reach the framework's own `Main`.

Each implementation class, such as impl_278d_hkArray_hkTransform__hkContainerTempAllocator_, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (10125 here). The code lives in `NetScriptFramework.SkyrimSE.Implementations`, so the bare name `Main` is resolved by walking out through the enclosing namespaces and the usings. If some nearer namespace or imported type also declares a `Main`, the name binds to that one instead, and the call breaks or becomes ambiguous. Writing `NetScriptFramework.Main` pins it. I prefer this to a using alias because the fix stays local to each property and mechanical across the many generated classes.

The same one-token edit has to go into every implementation file, whatever form the property takes: expression-bodied or getter, with decimal or hex ids. The ids and the `Cast` logic stay untouched. A build check should confirm that each class compiles and that `TypeInfos` still returns the instance infos for its original id.